The hook classes for the PPhys types, such as PPhysPositionalWorldPosition, each declare their own orig_/hook_ delegate types inline next to the events. These delegate types should live in one separate place, while every existing event and the delegate names hook authors already use stay exactly as they are. That keeps each hook file to its events and makes the delegate signatures easier to manage together.

Right now the On.renrovia.Scripts.PPhys.PPhysPositionalWorldPosition class is a plain static class. It holds the ctor event, whose add and remove go through HookEndpointManager with hook_ctor against the parameterless constructor looked up with Public and NonPublic flags. It also declares orig_ctor and hook_ctor itself, both marked EditorBrowsable Never. I want those delegate declarations out of this file and the class split across files, so I make it static partial and drop the inline delegates. The event still refers to hook_ctor by its unqualified name, so a matching declaration of that delegate inside another partial part of the same class, with identical signatures, still has to exist somewhere. I need to confirm that before relying on it. If I renamed or nested the delegates instead, every subscriber's hook signatures would break.

PPhysPositionalMaxDist, PPhysRotation, PPhysRot and DefaultTime need the same treatment. That includes DefaultTime's hook_cctor/orig_cctor and its GoToPreviousTimeScale delegates, which sit outside the namespace. Every partial part that states an accessibility has to match the others in it, or the compiler rejects it. A test should build the project and subscribe and unsubscribe a hook_ctor on PPhysPositionalWorldPosition. With the same delegate instance passed to add and remove, construction should run orig and then detach cleanly.